The mod's identifiers are written as bare numbers all over the code. The item id 8000, model id 700, legacy model 666 and recipe id 300 each appear many times, along with grid and build indices and the tower height. This includes the save and blueprint migration that moves old hubs from model 666 to 700. If one of these ids has to change, for example because of a clash with another mod, every copy must be found by hand and one can easily be missed. Each value should be defined once, and every place that uses it should follow from that definition. Behaviour must stay the same.

The migration code patches entities and blueprint records. For an entity whose protoId is 8000, it sets modelIndex to 700 and counts the fix. For a blueprint record, it first checks for null and for itemId 8000, then does the same. A record already at 700 is skipped and not counted. The summary log prints the literals 666 and 700 between the counts. None of this logic is wrong. The issue is that the same numbers are repeated here, in the model-array repair, in the effect cleanup, in proto registration and in the mesh builder.

I want one shared constants holder, C, with ItemId, ModelId and LegacyModelId. Other files also need RecipeId, GridIndex, BuildIndex, Height and the localisation keys. Every site then reads from C. I could instead read the ids off the registered ItemProto or ModelProto at runtime. That would fail in the cases where the migration and the array repair matter most: before registration, or after LDBTool's custom-ID config has moved the model. RepairId exists to force the id back to the fixed value, so the target has to be a compile-time constant, not a value read from the proto.

Two edge cases need care. In the array code, 701 means "model id plus one," so it becomes C.ModelId + 1 and not some separate constant. Comments that mention 700 or 8000 can stay as they are for readability. I also have to check that LegacyModelId is 666 and that the log output stays identical. A test should load a save with hubs on model 666 and a blueprint containing them. It should then confirm that both end up at 700 and that the counts match. Records already at 700 must not be counted.